The session-timeout rule in DeviceProcessItem.UseTimeout depends on raw step numbers (0, 1, 10, 11, 12), so renumbering DeviceProcessState silently changes which kiosk steps time out. The exempt steps should be named explicitly, so the rule survives changes to the enum's numbering.

UseTimeout currently casts CurrentStep to int and excludes 0, 1, 10, 11 and 12. Its doc comment even warns that changing DeviceProcessState numbering changes which steps time out, so the coupling is known and fragile. The intended exempt steps are StartScreen, LanguageSelect, Finish, Canceled and Error. I'll match on those enum members directly with a pattern, keeping the Device.EnableTimeout check unchanged. Before relying on this, I still need to confirm that those five members really carry the values 0, 1, 10, 11 and 12, so that behaviour doesn't shift.

I'll rewrite the comment to name the states, not the numbers. Similar cleanups nearby, such as replacing the magic -1 period with Timeout.InfiniteTimeSpan and the 256 literals with IFreeField.MAX_FIELD_SIZE, are in the same spirit. A test should check that UseTimeout is false for each of the five states and true for some other step when EnableTimeout is set, and false whenever EnableTimeout is off.